In the power analysis input loop, two local variables have misleading names. One holds an order (an exponent) but is called a sample count, and the other holds the sample count but is called a "caliber". Anyone reading or changing the sizing logic is led astray. The names should say what the values are.

In the loop over inputs, `AcquireNewOrder` is called with the input's decimal sampling rate and `MaxOrder`. The result goes into `maxNoOfSamples`, but the nearby comment makes clear it is an order: an order of 10 gives 2^10 = 1024 samples. The next line raises 2 to that value and stores it in `caliberOfSamples`, an odd name for what is really the number of samples wanted. So the first name promises a count and holds an exponent, and the second name hides that it is the count. I am renaming them to `requiredOrder` and `requiredSize`, which matches the comment and the method name. This is the same kind of cleanup going on elsewhere, for example `dataRate` becoming `sampleSpacing`.

Behaviour does not change: the call, its arguments and the `(int)Math.Pow(2, …)` conversion all stay the same. Every later use of `caliberOfSamples` further down this block needs the new name, or the build will fail. The compiler will catch any I miss, so a successful build covers this. No new test is needed beyond checking that existing power analysis results are unchanged.